On the backup restore screen, any file that lacks the SQLite header is treated as a password-protected backup. The user is asked for a password and told the backup has one, even when the file could never be a database: it may be a random document, or it may be too small to be an encrypted base. The restore is then attempted and fails with a generic database error. The screen should recognise early that such a file is not a backup, say so plainly, and refuse to restore it. When the password really is wrong, the message should say exactly that.

Right now `BackupCifrado` only asks `SqlCipherProvider.EstaProtegido`. Anything without the plain SQLite header comes back as "protected". So `AvisoDeCifra` shows the "Este backup tem senha" text and `PedeSenha` reveals the password field. `Restaurar` then goes ahead, and whatever it throws is passed to `MensagemDeErroDaBase.Para(e, "restauração")`. That covers two different cases badly. A file that is not a database gets dressed up as a password problem. A wrong password on a real encrypted backup gets a generic base-error text.

The base-opening screen already uses `EscadaFalha`, so I want the same classification here instead of new file sniffing. I'll add a `NaoEBase` property. It applies only when `BackupCifrado == true`, and it calls `EscadaFalha.Classificar` with a synthetic `InvalidPasswordException` for the path. If that classification is `TipoFalha.NaoEBase`, then by its size the file cannot be an encrypted base either.

With that property in place, `AvisoDeCifra` shows `EscadaFalha.Para(TipoFalha.NaoEBase).Mensagem` first, and `Restaurar` bails out right after the file-exists check with "O backup NÃO foi restaurado: " plus that message. That check runs before the empty-password check, so the user isn't asked for a password that wouldn't help. `PedeSenha` stays as it is, so the field may still show. The catch block now maps `InvalidPasswordException` to `EscadaFalha.SenhaNaoConfere` and keeps the generic mapping for everything else. The existing reopen of the previous session after a failure stays untouched.

`NaoEBase` hits the disk on every property read. That's acceptable for a path field, but it probably needs the same change notifications as `AvisoDeCifra`, which should be checked. In the base view model, the "senha não confere" override has to key off `TipoFalha.Trancado` instead of `NaoEncontrado`, so both screens read the ladder the same way. Tests should cover a small non-SQLite file, which should get the not-a-base warning and be refused. They should cover a real encrypted backup with a wrong password, which should get the `SenhaNaoConfere` text, and a missing path, which should get the unchanged not-found text.